In the g27 lock-pin puzzle test, the setup lambda passed to Lay crams six assignments onto one very long line. It is hard to read, review and extend. The test needs the same setup laid out readably, with its behaviour unchanged.

Right now g27_TheLockPinsPushedInOrderOpenAndAWrongOneResets builds its puzzle with a single-line lambda. That lambda sets answer to {2, 3}, btns to three kids under "btns", and tiesi from At("tiesi"). It also sets y to {10, 20, 30}, the tiesi local position to x 40, and the puzzle's transform to x 100. Six statements on one line make it easy to miss one, and any later change to the fixture turns into a noisy one-line diff.

I'm only reformatting. The lambda becomes a block body with one statement per line, in the same order and with the same values, so Lay<g27_suoxin>(27, …) gets an identical fixture. Order matters a little here: tiesi has to be assigned before its localPosition is set. Keeping the original order keeps that correct. No assertions or other files change, and the assertion that tiesi.localPosition.x is 40 should still pass as before.